When SecondButtonWidth is changed on this two-button control after it is built, the picture updates at once but clicking and hover still use the old button boundaries until the control is resized. Changing the width should update painting and hit-testing together, so that clicks land where the buttons are drawn.

Right now SecondButtonWidth is an auto-property, so setting it stores the value and nothing more. The comment in the constructor already admits the result: the hit areas are only moved on the next resize, while painting reads the new width straight away. Until the next resize, the drawn second button and its clickable region disagree. The fix is to give the property a backing field, m_SecondButtonWidth. Its setter then calls reCalculateButtonAreas and Invalidate, so both concerns move in step. I could instead have painting or hit-testing compute areas on demand, but the resize path probably already uses reCalculateButtonAreas. Reusing it keeps a single source of truth.

One edge case is the constructor, which assigns SecondButtonWidth = 50 after setting Size. The setter now recalculates there, and I should check that reCalculateButtonAreas does not depend on fields that are still unset at that point. I'll update that comment too. A test should set a new width on a sized control and check that a click inside the new second-button region hits that button without any resize.